The IPC and TCP remoting server channels deserialize incoming calls with the Full type filter level, so they accept object references and every other type. They should accept only what the Low level permits, and the channel tests should prove that they do.

Both server channels build a BinaryServerFormatterSinkProvider and set its TypeFilterLevel to Full. Ordinary calls do not need that level, so I am setting it to Low in both places. The test helper Reach only checks that ToString, which runs on the server, returns the type's full name. That proves something serves the url, but it says nothing about the filter level. A regression back to Full would pass unnoticed.

I am extending Reach to also call Equals on the proxy, passing a new MemoryStream. Equals exists on every remoted object and takes an object, so I do not need to know each service's interface. MemoryStream is a MarshalByRefObject, so it travels as an object reference, which Low rejects. The test should expect a SecurityException from that call. It should also keep the ToString check, so a dead endpoint is not mistaken for a rejection. This needs a System.Security using.